Reconnecting the socket client goes wrong. Packets from an earlier connection can end up in the queue after a new one is open. When the old reader thread ends, it can mark the fresh connection as closed. A failed connect also leaves the client looking open. After any reconnect, the client should only deliver packets from the current connection and report its state correctly.

Today `Connect` calls `Close()` and then sets `_closed = false` before it tries to build the `TcpClient`. If the connection throws a `SocketException`, the client still looks open. The queue is never cleared, so packets left over from a previous session stay in `_received`. Worse, the read loop gets its own `stream` and keeps putting packets into the shared `_received` queue. When it finishes, it sets `_closed = true` no matter what. So an old reader thread that is still working through its last read after a reconnect can push stale packets and then flag the new connection as closed.

I'll clear `_received` on connect and only set `_closed = false` once the stream exists. In the reader, I'll compare the local `stream` with the current `_stream`. It stops enqueuing once they differ, and it only touches `_closed` if it still owns the current stream. I'm choosing this ownership check over joining the old thread because a blocking read may never return promptly. A test should cover reconnecting while the old reader is mid-read: no old packets get through, and the new connection stays open. It should also check that a refused connect leaves the client closed.